This file no longer compiles cleanly because the unqualified name EFunction, used when data sources are registered, is ambiguous or resolves to the wrong type. Both registration paths must keep building the same core EFunction wrapper, so report data sources keep working.

Two places build a data source. The first takes a key, an invoker and a before flag. The other takes a key and a DataView, passing the view's Table, RowFilter and Sort. Each calls FreeTable(key) first, then stores a new ControlColor that wraps an EFunction built from the key. Inside namespace FlexCel.Report, the bare name EFunction probably also matches another type visible here, through a using directive or a type in the Report namespace. That makes the reference ambiguous, or binds it to the wrong constructor.

Renaming the other type or changing a using directive would reach beyond this file and could break other code. So I will write the type out in full as FlexCel.Core.EFunction at both constructions and leave the arguments as they are. Behaviour stays the same. The main check is that the project builds. A test should also confirm that registering a DataView still keeps its filter and sort, and that registering a key again frees the earlier source. Any other bare EFunction references in this file still need a look.